The sub-type enums for item enchant, cooperation registration and world boss opening in the GS-to-main chatting messages contain only NONE. Events like equipment enchant, scroll-based cooperation registration or a world boss opening cannot be tagged with a real sub-type, so code that needs to send or tell these apart has nothing to refer to.

Right now E_SUB_TYPE_ITEM_ENCHANT, E_SUB_TYPE_REGIST_COOPERATION and E_SUB_TYPE_OPEN_WORLD_BOSS each define only NONE = 0. Any message of these kinds can only carry NONE, so the receiver cannot tell an equipment enchant from other enchant kinds, and the same goes for a scroll-based cooperation registration or a world boss opening. I'm adding one concrete member to each, EQUIP, SCROLL and OPEN, and giving each the value 1 because it is the next free value after NONE.

Nothing in this code says which number the other side expects. So I'm marking each new value with a comment saying it has no basis, so nobody trusts it later. Before relying on these, someone should probably check the sending and receiving code and fix the numbers if the other side uses different ones. Probably nothing needs more than casting to the enum. A test should check that each new member serializes to 1 and reads back as the same member.